The test suite takes too long and repeats itself. Several slow map tests play full invasions with long waits. One of them polls for minutes and then accepts either outcome of an auto battle, so it pins down very little. Many theories also carry middle rows that check nothing the neighbouring rows do not already check. I want the suite trimmed to the cases that each guard a distinct behaviour: boundaries, caps and the first step of a progression. Every behaviour that is checked today should still be checked somewhere, so the suite runs faster without losing coverage.

Two tests in this file play a real invasion. `InvasionAskedFirstAndRetreatLosesTheWar` taps Region01 and checks the popup texts "BANANASTAN", "Invade this region?" and "Send the army". It then enters the battle, retreats through the exit control and polls up to 30 half-second waits for a "Defeat" title. After that it checks that the region is not owned and that the turn count is 2. `InvasionByAutoBattleEndsAsTheCodeDecides` is worse: it loops up to 40 times with "wait 30" while the Army scene is up. Afterwards it branches on whether Bananastan ended up owned. In one branch it checks the 300,000 reward dialog; in the other it checks that no reward dialog appears. Whatever the battle decides, the test passes, so it costs minutes and proves only that the game returns to the map on turn 2.

I'm dropping both tests instead of shortening their waits. Shorter waits would leave the auto-battle test just as uninformative and more fragile. The one thing in the first test that is unique and cheap to check is that the invasion question is asked. The battle test file has a `PrepareAnInvasion` helper that every invasion test there goes through, and I'm adding the "Invade this region?" assertion to it. That keeps the check on the popup text, and it keeps it on a path many tests already run. The retreat, the defeat text and the region staying with the enemy probably have coverage in the battle tests too. I still need to confirm that before deleting, and if they don't, I'll add a single defeat check there.

For the theories, I keep the rows that define the rule and drop the interior ones. Upgrade cost keeps Bank at level 1 (500,000, 50 stars), OilDerrick 2 and the Jail rows, so the doubling is still pinned without Bank at level 3. Bank interest keeps level 0 (no interest) and level 1 (5% and 50,000 oil), and drops level 4. For the jail, rows 1 and 6 stay. Row 6 is the one that shows the cap of four, and row 3 only repeats level-equals-wards. The loan theory keeps the 100,000 case. The negative-money row is the only one where the loan rounds up to two millions. Losing it is a real trade-off, so I'll check whether the loan rounding is covered at a lower level before dropping it.

The same sweep runs through the other test files. There the long share test stops forcing world domination through an optional callback to `PlayATurn`, so `PlayATurn` loses its `beforeEnd` parameter and its comment changes to match. The share-button tap moves into the existing world-domination test, which already reaches `ShareWorldDomination`. The count of exactly two "Share:" log lines no longer applies, so it goes. Redundant quest, event, purchase-code and black-market rows and tests are trimmed the same way.

Something related to `QuestManager` loading at start-up also changes in the app delegate. I need to confirm that progress still loads once the explicit `LoadProgress` call is replaced by a plain access to `QuestManager.Instance`. The deleted AppDelegate save/load test no longer guards that path.

Edge cases to watch: the cap row in the jail theory and the zero-level bank row have to survive, since they pin boundaries rather than the common case. After trimming, each remaining test should still pass unchanged, the invasion popup assertion should fire in every test that uses `PrepareAnInvasion`, and the world-domination test should log a "Share:" line for its share tap.